If a menu button is pressed, the pointer is dragged off it, and then released, the button shows its hover look and stays that way. No later exit event ever returns it to idle. After a release, the button should show hover only when the pointer is still over it and idle otherwise. That way the menu never shows a stale highlight on a button the cursor is not on.

Today OnPointerUp clears isPressed and always animates to hoverScale and hoverColor. The comment assumes an Exit will follow and settle things to idle. That holds only when the pointer leaves after the release. When the pointer leaves while pressed, OnPointerExit returns early because isPressed is still true, so the exit is swallowed. Nothing later corrects the hover look. The fix is to remember whether the pointer is over the button, regardless of press state. I'll add an isHovered flag, set true in OnPointerEnter and false in OnPointerExit before the isPressed early return, and reset to false alongside isPressed when the menu is shown again. On release, I'll pick hover or idle from that flag. I prefer this to animating to idle on release, because releasing inside should still give hover feedback.

The existing test currently expects hover after an outside release and then exits to reach idle, so it needs updating. It should check that exiting while pressed keeps the pressed look and that releasing outside goes straight to idle scale and color. It should then check that entering, pressing and releasing inside ends at hover scale.